The start test for the example can pick up GameObjects left behind by other tests. The player loop then runs those objects' MonoBehaviours alongside the example's, and the captured log depends on test order. The test should see only the example's own scene.

Today the test destroys every GameObject only in its finally block, after the run. That cleans up after itself but does nothing about objects that earlier tests left in the scene. Because the player loop ticks every active MonoBehaviour, leftovers can write to Console or change state while the example's round plays. The assertions on the log, such as the check for "On Game Start", then depend on which tests ran first.

I'll pull the FindObjectsOfType/Destroy loop into a small static helper and call it both before the setup and in the finally block, so the scene is empty going in and left empty coming out. One shared helper keeps the two sweeps from drifting apart. It still needs a look whether Destroy takes effect right away in this test host or is deferred to a later frame. If it is deferred, the sweep at the start may not fully clear the scene before the round begins. A test should pin down that the round's output is the same whatever other tests populated earlier.